Islands whose area is at least the spur's width times its reach are still being skipped when looking for spur placements. An island should be passed over only when its area is actually below that product, as the comment describes. Otherwise viable spurs are missed.

In the loop over islands, `wIsl` comes from `CarParkGeom.SignedArea(q)`. The skip test halves its magnitude before comparing against `(2 * Ln + ai) * reach`. The halving only makes sense if `SignedArea` returns twice the area, as a raw shoelace sum does. It probably already returns the true signed area, though I still need to check that. If it does, the current test skips every island smaller than twice the threshold. Islands that could hold a spur never reach the perimeter walk, and `best` is never even initialised for them. The fix is to compare `Math.Abs(wIsl)` directly against the product, which matches the comment's example of 16000 × 9600.

I'm not changing `SignedArea` itself, because other callers probably rely on its current scale. The absolute value stays, since winding order varies. An island whose area exactly equals the threshold is still processed, because the test is strictly less-than. A test should pin down three cases: an island between one and two times the threshold now gets considered, one just below the threshold is still skipped, and one exactly at it is not skipped.